The driver form does not work properly in either mode. When adding a new driver, the nationality and mobile-code pickers are never filled. The default nationality is then looked up in a list that has not been loaded yet. When opening an existing driver, the lists load but the driver's stored details never appear, so the user sees a blank form instead of the record they chose to edit. Both cases should work. A new driver should get filled pickers and a default nationality. An existing driver should open with its saved data shown.

In the initialisation lambda, the branch for a new driver (srlNo equal to Definitions.Number.Zero) creates an empty MobtDriver. It then straight away reads listAssrNationality to pick the default nationality by AlphaCode. Nothing in that branch loads the list first, so the Where runs on whatever the field holds, which is probably null. The comment there already warns that selDrvrNat.Code is read a few lines later, so this needs a matching item to exist. The other branch awaits GetNationalityList, FetchAllDriverAsync and GetMobCodeList, but it never fetches the driver whose serial number was passed in, so mobtDriver keeps whatever it had.

A second problem sits underneath. The properties mobtDriver, ListAssrNationality, ListMobileCode and DriverList set their backing fields without calling OnPropertyChanged. Even once data arrives asynchronously, the bindings are probably never told about it, so the pickers and entry fields would stay empty. Each of those setters needs to raise the notification. Loading the data alone is not enough.

For the new-driver branch, I await GetNationalityList and GetMobCodeList before the default nationality is selected, the same way the edit branch already does. That keeps the lookup working on a loaded list without restructuring the method. For the edit branch, I add a GetDriverAsync(srlNo) helper next to FetchAllDriverAsync. It calls "/api/Driver/" plus the serial number. I assign its result to mobtDriver after the lists load, so the lists are in place before the record binds. The helper belongs in the same partial class that holds the list-loading calls, and it needs the IxtaDex.Shared.Entities using directive for MobtDriver.

Edge cases to check: if no nationality has the AlphaCode for ProfileStatusEnum.I, FirstOrDefault gives null and the later .Code read still fails. If the driver lookup returns null, mobtDriver becomes null and the form's bindings need to cope with that. A test should pin three things. A new driver gets filled nationality and mobile-code lists plus a non-null default nationality. An existing serial number leaves mobtDriver equal to the fetched record. Setting each of the four properties raises PropertyChanged.